Nothing checks that a workflow definition round-trips through save and load when it holds a declared dimension and a transition with no tail node. We want proof that the dimension's name and data type survive and that the unconnected transition comes back still unconnected. Editors save half-drawn workflows like this.

The existing tests build a workflow with Upload and exercise runtime behaviour. None of them writes the definition out with save and reads it back into a fresh com.miletra.dna.workflow.define.Workflow with load. Two parts of a definition are easy to lose in serialization. One is a dimension whose DataType is STRING. The other is a transition that has a HeadNode but no TailNode, which a serializer could skip, fail on, or connect to some default node on load.

I want a single test for this, because serialization is a different concern from the engine behaviour the other tests cover. It adds a "unit" dimension and a "fill-" transition headed at the "fill" node. It saves to a MemoryStream and loads from a copy of the bytes, so stream position doesn't matter. It then checks three things: exactly one dimension comes back, "unit" keeps its STRING type, and "fill-" has a null TailNode. If loading fails on a null tail, the code that reads transitions probably needs a look.